The statement-import tests for the main window leave two paths untested. An FNB CSV statement with no leading account line, whose description is quoted because it holds a comma, is never exercised. Nothing checks what happens when the user picks a zip file that is corrupt. I want both covered. The quoted-comma description must come through intact. A damaged zip must show the user a single clear error and write no transactions. These are real-world failure points for customers importing bank files, and a regression in either would corrupt or confuse their cashbook.

Today the test that drives Statement > Import Statement through the main window does everything inline. It configures the bank account, writes the statement file, opens the window with MainWindowTests.OpenStatement, answers the modal import form by typing the file name and pressing btnImport, collects the messages, then asserts on "Import complete.", on the grid row count from dsMain.tblTransaction, and on the saved transactions. Because the driving and the asserting are fused, I can't reuse the window-driving part for a case where the expected outcome is different, such as an error.

For the zip case I want the same UI path with a different file and different expectations. So I'll pull the window interaction into a private helper, ImportFromTheMainWindow. It takes the database, a file name and the customLayout flag, returns the list of messages, and passes the grid's row count back through an out parameter. The existing test keeps its assertions but makes them after the call, on the returned values. I considered a helper that takes assertion callbacks, but returning plain data keeps each test readable and lets the zip test discard the row count with out _. The helper takes a file name rather than content, so each caller builds its own file. The existing test passes StatementFile(content). The zip test writes "not a zip file" into statement.zip in a new folder from TestDatabase.NewFolder.

The new zip test uses MainWindowTests.PastelBankAccount for the account and passes customLayout as true. I'll need to check what that flag toggles inside the helper. Probably it selects the custom layout option on the import form, and it's unclear whether that matters for a .zip path. The expectation is exact. The messages must equal a single entry, "Cannot read that as a ZipFile", with no "Import complete." after it. Transactions(bankAccount) must also be empty, so a failed read leaves the cashbook untouched. I need to confirm the importer really produces that exact text and stops there. If it also shows a second message, the exact-equality assertion will fail, and I want that failure to surface.

The other gap goes into the parsing theory's data. The FNB rows already include a statement that begins with an "Account," line and has an unquoted description with a comma. I'll add an FNB layout 2 statement that starts directly with the Date,Amount,Balance,Description header and quotes "POS PURCHASE, SHOP A". The expected output is two rows, 2024-01-16 at -250.5 with the comma preserved and the quotes gone, and 2024-01-17 at 80 with DEPOSIT. That pins down two things. The parser must not rely on an account preamble, and it must honour CSV quoting rather than splitting on the embedded comma.

Nothing outside the test file should need to change. The refactored main-window test must still assert the same three things it did before, so its coverage stays the same.